Null checks on strings throughout the rating code, such as packaging type, base service code and the two-part service mapping entries, are written with a redundant cast to object before comparing to null. This clutters conditions that are already hard to read and hides the real logic. Make these checks plain null comparisons, with identical behaviour.

In this block the code picks packagingType and serviceType. If rateScale.request.packagingType is non-null and not equal (ignoring case) to the empty string, it is used, and baseServiceCd supplies the service type under the same test. Otherwise the code uses TwoByTwoUtil.get2X2 on the request's service, taking mapping[0] and mapping[1] when the array has more than one element. Every null test on a string wraps the string in a cast to System.Object. For a string compared with the null literal that cast adds nothing. The comparison is a reference test either way, so removing it cannot change which branch runs. I'm not replacing the checks with String.IsNullOrEmpty, because equalsIgnoreCase against "" is the existing emptiness test and this cleanup should not touch semantics.

The same cast-before-null pattern appears across the codebase: the request copy constructor, the zone selection, the rateType flag logic, the file and Sybase DAOs, resource bundle loading and property lookups. I'll clean up those files in the same pass so the style stays consistent. A test should pin down the branch choice: an explicit packaging type with or without a base service code, an empty packaging type falling back to the mapping, and a mapping that is null, has only one element, or has a null second entry.